Searching purchase orders by reference number does not work. Typing an order number into the full-text search never finds the order, because the reference number is compared against the raw search text. The search that also covers the creator's name only finds a numbered order when its supplier or creator also contains those digits. The supplier-filtered search with text never matches at all. Users should be able to type a reference number, even with punctuation such as "1,234", and get that order. Invoices, goods received notes and requisitions share these searches and need the same fix.

Today PurchaseOrderFullText builds two specifications: one on c.ReferenceNumber.Equals(text) and one on the supplier description containing the text. It ORs them together and ANDs the result onto the default, with casts so the OR resolves on the Specification base type. ReferenceNumber is numeric, and I am comparing it with a string, so that half can never be true. At best the search falls back to the supplier match alone. At worst the query provider may reject the Equals call; I would check that. PurchaseOrderBySupplierIdWithTextAndStatuses has the same comparison, so any non-blank text wipes out every result for that supplier and status.

The method that searches supplier description and CreatedBy already parses the number the right way. It strips punctuation with StripPunctuation, then calls Int32.TryParse and compares ReferenceNumber == referenceNumber. Its fault is the combination. It ANDs the text match onto the specification first, then ANDs the reference number on top. So "12" only returns an order whose number is 12 and whose supplier or creator also contains "12". The comment above it states this AND behaviour on purpose, but it is not what a person searching by number expects.

I will use the parse-then-compare approach everywhere. In the full-text method, I declare the supplier specification as Specification<PurchaseOrder> so that |= uses the base-type operator without the casts. When the stripped text parses, I OR on ReferenceNumber == referenceNumber, then AND the result onto the default. In the search that covers the creator's name, I first build the supplier-or-user match into a local. I OR the reference number into that local, and only then AND it onto the specification once, so the number becomes one more alternative. In the supplier-and-status method, I add the reference condition only when the text parses. Non-numeric text then adds no reference filter there, and the summary comment should say so. The other summaries and inline comments that describe AND behaviour need rewording to match.

I could keep a string comparison by formatting the number as text, but that puts a conversion into the query and still misses "1,234". Reusing StripPunctuation and TryParse keeps all the searches consistent.

There are edge cases. Text that overflows Int32 or contains letters does not parse, so only the supplier or creator match applies. Whether a leading minus sign survives StripPunctuation is unclear, and it probably does not matter for reference numbers. Blank text still skips everything and returns the default. The local variable referenceNumber is captured by the lambda, and it is assigned before the expression is built, so the value is fixed.

The invoice, goods received note and requisition specifications follow the same pattern and need the identical change. A few still use spec1 | spec2 without casts, so the declared type matters there too. Tests should check four things. Numeric text, including "1,234", finds an order whose supplier does not contain the digits. Non-numeric text matches only on supplier or creator. The creator search returns a numbered order even when the text appears nowhere else. The supplier-and-status method returns that supplier's orders for non-numeric text and narrows them to the one number for numeric text.